The mall proxy and several other controllers still call the UI mask and loading singletons through their `Prog_`-prefixed methods: `Prog_Lock`, `Prog_UnLock`, `Prog_Show` and `Prog_Hide`. These callers should use the plain names instead: `SSWYUIMask.Instance.Lock` / `UnLock` and `SSWYUILoading.Instance.Show` / `Hide`. That way the project uses one consistent call style for locking input and showing the loading indicator around support-server requests.

Behaviour must not change. Every request must still lock and show under the same key and depth, and every callback must still release them.

Today every request method in this file follows the same pattern. It calls `SSWYUIMask.Instance.Prog_Lock(key, 99)` and `SSWYUILoading.Instance.Prog_Show(key)`, then sends through `SupportConnect.SendToSupportServer`. The matching callback calls `Prog_UnLock(key)` and `Prog_Hide(key)` before it checks `re_result`. Most of these use the literal "MallProxy". A few use `NAME`: `OpenTrade`'s lock, `OpenTradeCallBack`'s unlock, and `InitMall`. The resend-verification pair uses "FlickingProxy". The register, check-code, change-name, VIP month card, goods detail and task controllers use the same pattern, all through the `Prog_` names.

What I want is for all these callers to use `Lock`, `UnLock`, `Show` and `Hide` directly. The change is a pure rename at the call sites. The first argument (the key) and the lock depth stay exactly as they are. That means 99 here and in most other controllers, and `MaskDepthEnum.LockDepth` in the change-name controller. The order of calls and their position at the top of each callback also stay as they are. I am not touching any request payloads, command ids or result handling.

I could instead keep the `Prog_` methods as forwarding wrappers and leave callers alone, or migrate only some files. I'd rather move every caller, so the codebase uses a single spelling for the same operation. A half-migrated state makes it easy to miss a site later. I still need to look at the mask and loading classes themselves: the new names must exist with the same signatures and semantics, and I should decide whether the old names remain. Either way, nothing in these files should depend on them afterwards.

One thing I'm deliberately not folding into this rename is the key usage in a couple of places. `OpenTradeCallBack` unlocks with `NAME` but hides with "MallProxy". The result callback after `InitMall` releases "MallProxy" even though `InitMall` locked and showed under `NAME`. The comments in this file say the callback must release the same key, or the mask stays up. So these spots deserve a separate look, including checking what `NAME` actually holds. Mixing that into a mechanical rename would blur what changed. For this step I copy each key argument through unchanged.

Beyond this file, more files call the `Prog_` names, and I need to sweep them all. A project-wide search for `Prog_Lock`, `Prog_UnLock`, `Prog_Show` and `Prog_Hide` should come back empty for callers when I'm done. The build succeeding is the first check. If the old names are gone, any missed site fails to compile. If they remain, a missed site would silently keep working, which is why the search matters.

For tests, I'd pin down behaviour rather than spelling. For a representative request/callback pair, say `Send_Goods_Order_List` with its callback, or `Receive` with `GetRewards`, the mask should be locked and loading shown under the expected key after the send. Both should be released under that key once the callback runs, for both a '1' and a '0' result. The "FlickingProxy" pair is worth one case of its own, since it uses a separate key from the rest of the mall. The change-name controller is worth another, to confirm the `MaskDepthEnum.LockDepth` depth still reaches `Lock`.